Changing a user-specified allocated cost gives wrong results. Ancestor rows that should have their allocated cost cleared keep their old values. The period and scenario lookup does not seem to be limited to the current model. When a row has no incoming allocated cost, the value from an earlier row is carried into the next ancestor update. If anything fails partway through, the dataset readers opened for the operation are never released.

The wanted outcome is that a user cost change updates only the right model's data, clears matching ancestors correctly, and always releases its readers.

The main routine here is OnUserCostAllocationChange. It runs three queries: the period and scenario pairs from the dimension view, the driver data, and a grouped driver query. It then walks the allocated cost rows and calls UpdateAncestors for each one. The three readers, objRdr_1 to objRdr_3, are local to the try block and are terminated only just before bRetVal is set to true. Any exception in between goes to Global.CtxRaiseError, and the readers are left open. I want the readers declared before the try, initialised to null, and terminated in a finally block. Each one needs a null check, because a failure can happen before some of them are assigned.

The first query is built with FormSelectStmt(aTables1, aProps1, -1). The third argument is probably the model scope, and -1 probably means no model filter. That would make the period and scenario set come from every model, not just the one being edited. Passing oModelInfo.ModelId is the obvious correction. I still need to check how QG treats that argument for TABLES_DIMVIEW, but the other query builders take the model id the same way.

Inside the row loop, oSaveCost is set only when TemprowRC["AllocatedCostIn"] is not DBNull. Otherwise it keeps whatever the previous iteration left in it. The variable is declared outside the loop with an initial 0.00, so a null row silently reuses a neighbour's cost. Setting it to DBNull.Value in the else branch makes a missing value reach UpdateAncestors as missing, not stale. UpdateAncestors and the code it calls must then accept DBNull in that argument. Its use of val with Equals and Convert.ToDouble needs a look to confirm it never converts a DBNull.

The deeper bug is in the ancestor-update code. Expressions such as row[3] == val and row2["ParentId"] == nRow[1] compare object references. DataRow indexers return boxed values, so two equal numbers are almost never the same reference, and these conditions are effectively always false. As a result the ancestor's row[3] is reset to DBNull only when ParentId matches nAcctId. For the cost comparisons I'll use row[3].Equals(val). A DataRow cell is never a null reference (it is DBNull instead), so calling Equals on it is fine. For the ParentId comparison I'll convert both sides with Convert.ToInt32 and InvariantInfo, matching the comparison against nAcctId just above it.

There are edge cases. Equals on boxed values of different types, such as a double and a decimal, returns false. So if the column type and val's runtime type can differ, the comparison still misses, and it is worth checking what type val actually carries. Convert.ToInt32 throws on DBNull. That is fine if ParentId and nRow[1] are never null in these result sets, but if a root row can have a null ParentId, this branch would now throw instead of quietly comparing false. I should check the queries that feed it.

A test should set up a small account hierarchy with a user-specified allocated cost. It should change that cost and assert that the matching ancestors have their AllocatedCost cleared, and that a second model with its own periods is left alone. It should include a row whose AllocatedCostIn is null and assert that no earlier cost leaks into that ancestor update. A failure-path test that forces an exception after the first query would show that the readers are still terminated.